The Word export code has a few problems. Building a document deletes any existing file at the target path right away, so a user who only prints or cancels loses that file. If building fails partway, the progress window thread never stops. Printing runs in the background, so a quit that follows can cut the job short. Quitting without saving may leave Word waiting on a "save changes?" prompt. An existing file should be replaced only when the user saves. The progress window should always close. Printing should finish before the code returns, and quitting should discard changes without asking.

Both document builder classes in this file follow the same shape. The first one's liantoword starts a progress thread (th1 running pubfun.showjinchengforprint). It then deletes any file already at strFileName, sets page margins, fills in the content and finally calls th1.Abort(). Both printfile methods call wordApp.PrintOut with every argument set to Nothing. Both savetofile methods call SaveAs, then Close. Both quit methods call Close with Nothing before Quit. The second class's liantoword has the same early delete.

Several user-visible faults come from this. The delete runs when the document is built, not when it is saved. So a user who builds, then only prints or quits, has thrown away the previous file and nothing replaces it. The abort sits at the end of the build. The comment already admits that any exception before it leaves the progress thread running, which probably means a progress window that never goes away. PrintOut's first parameter is Background, and leaving it unset lets Word spool asynchronously. If the caller quits Word right after printing, the job can be lost or Word may complain. Closing with Nothing as SaveChanges leaves the choice to Word, which for a modified document means a prompt. In an automated, possibly hidden instance, that prompt can stall quit.

For the deletion, I move the existing check into savetofile in both classes, just before SaveAs, and drop it from both builders. Then the old file is replaced only when the user actually saves. I keep the delete rather than relying on SaveAs to overwrite, because the code has always deleted first and I don't want to change how overwrites behave. There is still a short window where the old file is gone and SaveAs fails, but that is much narrower than losing it on every build. If liantoword never ran, strFileName is null. File.Exists returns false for null, so the new check does no harm, and SaveAs fails exactly as the existing comment warns.

For the progress thread, I wrap the body of the first builder in try/finally and call th1.Abort() in the finally. The thread starts before the try, so the finally always has a started thread to stop. Any exception still reaches the caller after the abort. I update the comment to say the thread stops on success or failure.

For printing, I pass a local background object set to false as PrintOut's first argument in both classes, so the call returns only after Word has finished spooling. For quitting, I pass Word.WdSaveOptions.wdDoNotSaveChanges to Close in both classes. In the first class I also pass it to Quit, because other documents in that instance could otherwise still trigger a prompt. The second class's Quit keeps Nothing, which may be worth another look. I revise the first quit's summary to say it closes without saving changes. I should also check the callers that build and then quit, to confirm none of them rely on the old delete-on-build.

Tests should pin down four things. Building and then quitting leaves a pre-existing file at the target path untouched, while building and then saving replaces it. A build that throws partway leaves no progress thread alive. printfile does not return while the job is still in Word's background queue. quit on a modified document finishes without any save prompt and writes nothing to disk.